The GUI view models still log with the old upper-case tracing levels: DEBUG, INFO, FAILURE, and in other mini-apps ERROR and SEVERE. They also use several different tracers. The logging layer is moving to one conventional set of levels, Debug, Information and Error, and one GUI tracer. The boot-daemon mini-app view model needs to follow. Its constructor, dispose handler and redundancy create, remove, start and stop paths should log under the new level names and keep the same meaning. That way the code keeps building against the shared logging API, and severity filtering stays consistent across mini-apps.

This view model writes its trace lines through Logging.Write with KnownTracer.GUI and a TracingLevel value. The constructor logs "MiniAppVM constructor {0}" at DEBUG. The OnDispose catch block logs the exception at FAILURE. Each redundancy operation logs its success or failure at INFO: create, remove, start and stop. On failure it also shows a DXMessageBox. The tracer is already GUI here, so unlike the assurance, config-views and dashboard view models, this file only needs its levels updated, not its tracer.

The need comes from the logging rework. TracingLevel now uses Debug, Information and Error as the names every mini-app is expected to use. The other view models are being moved the same way: GuiMain, NDAC_GUI and GuiRD collapse into GUI, and DEBUG, INFO, ERROR and SEVERE become Debug, Information and Error. If this file keeps the old spellings, it drifts from the rest. It probably also stops compiling once the old members go away. I still need to confirm whether they are removed or only kept around for a while.

I am treating this as a one-to-one rename, not a review of which severity each message deserves. DEBUG becomes Debug and INFO becomes Information. FAILURE has no same-named member in the new set, so it becomes Error. That matches what the other files do with ERROR and SEVERE in their OnDispose handlers, so dispose exceptions end up at the same level in every mini-app. Several redundancy failure messages are logged at Information while the user sees an error box. Whether those belong higher is a fair question, but changing that would mix a behaviour change into a mechanical update. I keep their current level and leave any re-grading for a separate decision.

Edge cases are small. Every call keeps its format string and arguments unchanged. That includes the multi-line OnDispose call, where only the level argument moves. The message-box logic around the Start and Stop failures stays untouched. Those paths read result.ErrorCodes[0] and result.ToMultiLineString(), and this work does not involve them. I also want to be sure no other TracingLevel use in this file is missed. Any member left under an old name would either fail to build or stay on a deprecated value, so I will search the file for the upper-case names before finishing.

Beyond this file, the remaining GUI view models and any helper that calls Logging.Write or Logging.LogException need the same pass. It is also worth checking that configuration or filters that pick levels by name still recognise Debug, Information and Error. A trace config keyed on the old strings could quietly drop output. That lives outside this file, and I still need to look at it.

For testing, the main guarantee is that the solution builds with the new TracingLevel members. Beyond that, a test should pin the mapping. With the GUI tracer filtered at Error, a dispose exception from this view model should still be emitted, and the constructor's Debug line should not be. With the filter at Information, the redundancy success and failure messages should appear with their existing text. That confirms the rename kept the intended visibility of each message.